The manual-notices form no longer builds against the current server components. Its checks that a document has been processed, run before generating a subsanaciones or oficio-de-pago-receipt notice, refer to the processed-document state by a name that the document-state enumeration no longer exposes. The form should compile again and keep behaving as before. When one of those two series is chosen for a document that has not been processed, the user still gets the "document not processed" message and the notice is not generated. Every place in the form that makes this check needs the same fix.

In this form code, several branches react to the chosen notice series. These include the combo boxes WinComboBoxTiposSeriesCol and WinComboBoxTiposSeriesEnc, and other paths that set EnumSerieAviso. Whenever the series is SerieAvisoSubsanaciones or SerieAvisoRecepcionOficiodePago, the code creates a Documento and calls ComprobarEstados with Id_Expediente, Id_Documento and a value from EstadosDocumento. If that call returns false, it shows TextMessageDocumentoNoTramitado and sets EnumSerieAviso to -1, so the gate that follows skips generation. The value passed today is EstadosDocumento.TramitadoDocumento.

The problem is that the enumeration in ComponentesDeServidor.RegistroDocumental.Constantes has evidently been reorganised. The same rework shows up in other client forms. Calls to InsertarEstadoDocumento now pass the user in an object array. Members such as eRetiradoenPostal in FormCobroCode now go through EstadosDocumento.Retirado, and the grid display-mode values are being unified on View. In line with that, the processed state is probably now called Tramitado, and TramitadoDocumento no longer resolves. I should confirm in the server enumeration that Tramitado exists and stands for the same "processed" meaning. A rename that also changed the underlying value would silently change which documents pass the check.

The fix is to pass EstadosDocumento.Tramitado in every ComprobarEstados call here and leave everything else alone. I don't want to bring back a TramitadoDocumento alias on the server side. The other forms are clearly migrating to the new names, and an alias would keep two names for one state alive. I also won't merge the repeated blocks into a helper in this same change. The duplication is real, since the same check appears in several places, but folding it together would mix a build fix with a restructuring, and that makes review harder. For the same reason I keep the existing guards as they are, including the use of Or rather than OrElse in the series comparison.

I need to catch every occurrence. There are six copies: in a block whose comment mentions the gate below and the block right after it, in the two combo-box handlers, and in two further blocks further down. Missing one would leave the file still failing to compile, so after editing I'll search the whole file for TramitadoDocumento. Other modules that use ComprobarEstados or the old state names probably need the same treatment and still need a look. I should also check that ComprobarEstados itself kept its signature. The change to InsertarEstadoDocumento makes it reasonable to suspect it did not.

On edge cases, behaviour should not change. The message text and the -1 sentinel stay as they are. Series other than the two listed are still not checked. A document with no state history should produce the same result from ComprobarEstados as before, as long as the server maps Tramitado to the same stored state.

A test should pin down three things. Choosing subsanaciones or oficio-de-pago-receipt for an unprocessed document shows the not-processed message and resets EnumSerieAviso to -1. The same choice for a processed document keeps the selected series. Other series never trigger the check. At minimum, the project has to compile cleanly against the updated server components.